The designer crashes when it computes the text baseline for a control whose TextAlign property is not a ContentAlignment, for example a horizontal-only alignment. Such controls should fall back to middle-centred text, as controls without TextAlign do, so that designing them works normally.

The baseline calculation looks up TextAlign by name through TypeDescriptor.GetProperties(Component), because controls declare it separately. It then casts the value to ContentAlignment whenever the property is found. That assumes every control's TextAlign is a ContentAlignment. Some controls declare TextAlign with a different type, probably HorizontalAlignment as on text boxes. For those, the cast throws an InvalidCastException inside the designer. A null value would also throw on unboxing.

I'm reading the value once and assigning it only when it actually is a ContentAlignment. In every other case the alignment stays at its middle-centred default, the same as when the property is missing. I considered mapping HorizontalAlignment to a ContentAlignment, but that guesses at vertical placement, and the comment already describes middle-centred as the fallback. I'll update that comment to mention the new case. A test should cover three cases: a ContentAlignment TextAlign is honoured, a non-ContentAlignment TextAlign yields the middle-centred baseline without throwing, and a missing TextAlign behaves the same as before.